Subscribing the same delegate to the same event twice breaks unsubscription. Today the second subscription replaces the stored wrapper. The first wrapper stays attached to the underlying event, and nothing keeps track of it any longer. Two removals should undo two additions, just as they do for an ordinary C# event. Today the first removal detaches only one wrapper, the second finds nothing, and one wrapper is left attached for good. Callers who register a handler more than once then keep getting invoked after they believe they have fully unsubscribed.

The store `_eventHandlers` is keyed by the event name plus the caller's delegate. `StoreHandler` assigns straight into it, so a second add for the same key overwrites the first wrapper. The overwritten wrapper was presumably already attached to the real event. After that it can never be handed back to a `-=`, so it stays attached. `RemoveHandler` then takes out the single stored wrapper and deletes the key. The second removal returns null, and since -= with null does nothing, it fails silently.

I'll keep one dictionary entry per key and let it hold every wrapper for that key by combining them with `System.Delegate.Combine`. That is cheaper than switching the value type to a list. It also leaves the dictionary's type and the key logic alone. Removal must take back exactly one wrapper, not the combined delegate. Passing the combined delegate to -= would detach every copy at once, or none, depending on how the underlying event stores them. So I read `GetInvocationList`, take the last entry and return it. If more than one remains, I store `Delegate.Remove(handler, last)`; otherwise I delete the key. Each wrapper is a distinct lambda instance, so removing `last` removes only that one. Taking the last one mirrors how C# events take back the most recent matching subscription.

The edge cases are these. Removing an unknown delegate still returns null and is harmless. Once the last wrapper is taken the key is gone, so any extra removal also returns null. The summary comments need to describe the new add and remove behaviour. A test should add the same delegate twice, remove it once and check it still fires once per raise. It should then remove it again and check it no longer fires, and check that a third removal does nothing.